When a company has a default telephone number plus another entry, such as a fax, that has no number, the printed address list does not show the default number correctly. The default phone should print beside the company whether or not other entries are empty.

Right now the report code only clears out telephone entries without a number when the default entry itself has no number, because the guard is `Any(s => s.IsDefault && s.Number == null)`. A default phone with a number next to an empty fax therefore leaves the empty entry in place. That entry then probably gets in the way of the default number in the printed layout. The same guard exists for `CompanyTelephones` and `EmployeeTelephones`, in both the address report and the other printing class. I'll change it to `Any(s => s.Number == null)` in all four places. The loop inside already selects only entries whose `Number` is null, so only empty entries are affected and the default stays. The guard could go entirely, but keeping it is the smaller change and keeps the null-collection checks around it unchanged.

For the test, I update company 50's telephones so that only entry 50 keeps the number +49 40 7770100 and every other entry becomes null. I then export the address list to PDF with `XtraReportExportPdf` and check that "HANS", that number, "Hansen Building Services" and "Alex Brandt" appear in that order.